The tutorial quest tests repeat the same setup several times: make a new user, load its data, set the tutorial to a given step, then load a scene. That copying makes the tests harder to read and easy to let drift apart. I want that setup stated once and reused. Separately, the daily-login test expects the login event popup on the first Home visit, but it relies on whatever login-check state the new user happens to have. It should set that state itself, so the test does not depend on leftover state.

Two tests set up a user at a known tutorial step the same way. The World test does it at 106 and the Dorm test at 602. Each calls Play.NewUser, then Play.LoadUserData, then sets TutorialManager.inst.CurrentTutorialId, then calls Play.Load with a scene name and logic type. I'll fold these four calls into one small static helper that takes the step id, the scene and the logic type. Its doc comment will say that the scene advances the tutorial by one step on entry. That matches the World test asserting 201 right after entering at 106. The World test registers the Board scene before loading, so that call has to stay ahead of the helper call. A parameterized helper fits here better than a shared fixture, because other tests in the class start differently, for example with Play.Enter instead of Play.Load.

The daily-login test calls Play.NewUser and enters Home. It then waits for loginEventObject to become active. Whether Home shows that popup probably depends on GameDataManager.inst.isCheckedLogin. That is a process-wide singleton and may still be set from an earlier test, or NewUser may not reset it. I'll clear it explicitly before entering Home and add a comment explaining that the session's first Home visit is what asks for the daily login. I still need to check whether NewUser is meant to reset that flag.

This change doesn't alter behaviour, so the existing assertions remain the check. They are the 201 and 702 step values, and the login popup appearing and then closing.